Throughout the UI controllers, the game manager is reached through a member called `jy`. The name is unclear and says nothing about what it holds, so the many call sites are hard to read. The controllers should reach the game manager through a clearly named `Manager` member. Behaviour stays exactly as it is today.

In this HUB controller, `jy` is used three times. Once it is cast to `GameManager` to get `ProfileStickers.GetSticker` for the creator's profile picture. It is also used to read `User.Descriptor.CacheDirectory` when building the prayer audio path, and to reach `AudioManager.PlayOneOffAudio` on the SFX channel. Sibling controllers (the NPC interaction, timeline, HUD currency, map, quiz and story HUB ones) use the same member the same way. So this is a rename across every controller, not a local fix. It probably starts at the shared base controller where the member is declared. That declaration has to change too, and every remaining `jy` reference in files I have not touched yet still needs a look, or the build breaks.

I'm doing a plain rename to `Manager` rather than adding a second alias. An alias would leave two names for one object. The `(GameManager)` cast stays, because the member's declared type is probably a more general manager type. No logic changes. The check that matters is that the project compiles and the prayer audio and sticker paths behave as before.